InsertMyWordTemplates exposes Images as a list of IPuImageViewModel, while its base class InsertWordTemplatesImpl now expects the concrete PuImageBaseViewModel. As a result the class no longer matches its base and stops compiling. The override should match the base again so the "my templates" insertion keeps building and working.

Today InsertMyWordTemplates overrides Images as List<IPuImageViewModel> and initialises it to a new list of that interface type. A C# override of a read-write property has to keep the exact property type of the member it overrides. So if InsertWordTemplatesImpl now declares Images as List<PuImageBaseViewModel>, which I take to be the case, this override is the odd one out. I'll change the declared type and the initialiser to List<PuImageBaseViewModel>. I'll also add the ZaltaVan.ViewModels.Images using, where that type probably lives. I won't keep the interface and cast at the call sites, because the override cannot differ in type from the base at all.

Whatever adds items to Images in this class, probably while loading MyWordTemplates, still needs a look. Anything that builds IPuImageViewModel instances that aren't PuImageBaseViewModel will need adjusting. Bindings that read Images should be unaffected. A build of the project is the main check. A small test could confirm that Images starts empty and non-null after construction.